Picking CAR12 through CAR15 in the swipe level picker opens the wrong stage. Once the saved "LevNo" is high enough, these cars load the scene two numbers above their own instead of the next one, so scene 13 is never reachable from this menu. Every CARn for n ≥ 2 should load scene n + 1, the same rule the earlier cars already follow.

Right now LoadGame in SwipeLevels opens scene 2 for CAR1. For n ≥ 2 it opens scene n + 1 when PlayerPrefs "LevNo" is above n. The exception is CAR12 to CAR15, which load 14 to 17, and the doc comment even describes that skip. The gap is probably a leftover from when scene 13 was missing or reserved. menuSr has the same off-by-one from CAR11 onward, so that mapping needs the same correction. I'll drop the exception so these four branches load 13 to 16. I'll also update the comment to state the plain n + 1 rule.

I'm keeping the LevNo guards exactly as they are; only the target scene index moves. I won't fold the whole chain into an arithmetic formula. A formula would also change behaviour for names outside the expected set, and the explicit branches match the rest of this code. The picker test should rename an item to CAR12, set LevNo to 13, and assert that loadedLevel becomes 13. A parallel check on menuSr should confirm CAR11 with LevNo 12 loads 12.